The helper module carries several small copies of logic that now exist elsewhere, and they drift. Point distance is worked out by hand rather than by the point type. The Greece check builds its own converter instead of going through the shared transform. Map-URL parsing runs each fallback pattern twice. Inserting an image from its world file wraps the insert in a transaction of its own that does no work. Mosaic writes its world file by hand. Please tidy these up with no change in behaviour, so each concern lives in one place and is easier to maintain.

Right now `Distance` in modAssist computes the Euclidean distance itself with `Math.Sqrt` and squares. `TwPoint` already offers a `Distance` method, so I want the module function to delegate to it. I still need to confirm that `TwPoint.Distance` is plain 2D Euclidean. If it is, every caller sees the same value. I keep the module function as a thin wrapper so existing call sites don't change.

`CheckPointInGreece` lazily creates `TwConv` and calls `TwConv.TransformTo`. The module-level `TransformTo` helper is probably the one place meant to own that converter, so I call it and drop the local initialisation. I should check that the helper really does create the converter when it is missing, or the first call could fail. The `Try` block stays, so any exception from an unknown EPSG code still returns False. The bounding-box test against `GreeceMinLon`, `GreeceMaxLon`, `GreeceMinLat` and `GreeceMaxLat` is unchanged.

In the URL parser, each fallback branch first runs `Regex.IsMatch` and then `Regex.Match` with the identical pattern. I build the two fallback matches, `osm` for `#map=z/lat/lon` and `poleo` for `#/lon/lat/z`, once before the `If`. Then I test `.Success` on them. This always evaluates both patterns even when the `@lat,lon,zz` form hits. That costs a little, but those are short strings and it removes the duplication. The precedence order is unchanged: the `@` form first, then `osm`, then `poleo`, then the query-parameter forms. The group-to-variable mapping in each branch stays the same, including longitude coming first in the `poleo` form.

In the world-file insert function, the `Using` block opens a transaction on the working database, calls `InsertWebMap`, commits and returns the id. Nothing else happens inside it. Mosaic calls `InsertWebMap` inside its own open transaction, so the insert clearly works within a caller's transaction. It probably manages its own work otherwise. I'll verify that before removing the wrapper and returning `InsertWebMap`'s result directly. I'm not trying to keep the transaction and remove the insert's own handling instead. Other callers rely on `InsertWebMap` as it is.

In Mosaic, the world-file writing goes into `ExportTfw`, called on the inserted image before the commit. That makes the image itself the source of its world file rather than a hand-built six-line list. The doc comment needs to say the file is written after insertion. I need to check that `ExportTfw` picks the right extension for the image format, and what it does when there is none. The old code simply skipped writing when `WorldFileExtension` returned Nothing.

Tests should cover several cases:
- Each URL form, checking the zoom, latitude and longitude come out right, especially the swapped order in the `#/` form.
- `CheckPointInGreece` with a point inside, a point outside, and a bogus EPSG code returning False.
- `Distance` on a 3-4-5 triangle.
- A world-file insert placing the image at the same corners as before.
- A mosaic whose written world file matches the previous pixel size and origin.